Some DAQmx provider model files import namespaces they never use, such as Hmi.Core.SubPanels, ReferenceModel and the internal UiConversion namespace of the measurement value formatter. This adds noise and ties the code to internals it doesn't need. They should go, with the build and behaviour unchanged.

This file's header imports NationalInstruments.Hmi.Core.SubPanels, NationalInstruments.ReferenceModel and NationalInstruments.CBSCommon.MeasurementValueFormatter.UiConversion.Internal. As far as I can tell, the body uses none of them. I still need to confirm that no type in the file resolves only through those namespaces before I drop them. The public NationalInstruments.CBSCommon.MeasurementValueFormatter import stays because the model still refers to formatter types. Importing the internal UiConversion namespace is the most worrying one: it couples the model to an implementation detail of the formatter that could be reshaped. The simplest fix is to delete the dead imports rather than wrap or alias them.

The same cleanup applies across the sibling DAQmx model, view-model and configuration-page files. In the excitation models, I also need to move to the Unit.Amps and Unit.Volts members, behind a MeasurementValueFormatter alias. Removing an import can break compilation or change which type or extension method a name binds to, so there is a binding edge case to cover. The check is that the solution compiles and the existing tests still pass unchanged.